After the theme's typography is applied, some nested controls end up with the wrong font size or style. Children that never set their own font pick up their parent's replacement font instead of keeping their original one. Separately, every list header repaint creates a Font that is never released, so GDI handles pile up over a long session. Controls should keep their own typography, and repainting should not leak fonts.

Today ApplyTypographyRecursive reads a control's size and preserved style, assigns the new font, handles the DateTimePicker CalendarFont, and only then recurses into the children. Font is an ambient property. A child that never had its own font reports its parent's font. By the time the loop reaches that child, the parent already holds the replacement, so the child reads that replacement instead of the original it inherited. GetPreservedFontStyle and the size lookup then work from the wrong source. I move the foreach over control.Controls ahead of the parent's assignment. Each child then reads its own original font, or the parent's original if it inherits one. Every node still gets its font set explicitly, so the children done first keep theirs after the parent changes. The CalendarFont handling only touches the picker itself and does not depend on the order. A test should build a parent with a non-default font and a child that inherits it, apply typography, and check that the child's size and style come from the parent's original font.

In the header draw handler, a new Font is created on every paint and never disposed. I make it a using declaration so it is released once the text is drawn. This is only sound if DefaultFont hands back a fresh instance and not a shared cached one. The comment claims it does, but I still need to check that before relying on it.